Two reflection loops collect an object's property values into a dictionary named prop. They store each value in a throwaway local before adding it. This is a small cleanup alongside similar tidying elsewhere. The code should read more directly, and behaviour must not change.

Both loops walk the properties of o and check each name. The first keeps names that contain neither "Cap" nor "IOP". The second keeps names that start with "Cap". Each loop assigns p.GetValue(o, null) to a local Object tmp and then calls prop.Add(name, tmp). The local adds nothing, so I can pass the GetValue result straight into prop.Add. This matches the other redundancy removals going on nearby, such as dropping ToString() on values that are already strings.

Behaviour should stay identical. GetValue is still called once per matching property, in the same order. Exceptions from the getter or from a duplicate key in prop.Add surface in the same place. I won't touch the name filters or the Japanese comment explaining the IOP exclusion. A test only needs to confirm that prop holds the same keys and values as before for a sample device object.